The spectrum viewer's main form uses names that mislead or clash with the rest of the code. The sum of values per slot across all open files is called pictureBoxDynamicSizePixels, although no pixels are involved. The progress step is called ticks_size. The frequency-range bounds are qrg1 and qrg2. One field has a stray double underscore, and another uses camelCase while its neighbours use snake_case. I want names that say what each value holds and match the project's snake_case style, so the code is easier to read. Behaviour must not change.

The form's code mixes naming styles, and some names describe the wrong thing. In the file-info text, the first and last slot frequencies are read into qrg1 and qrg2, then split into kHz and a zero-padded remainder. The loading loop keeps a step value, ticks_size, equal to _fft_slots_count / 95, and bumps the progress bar whenever the slot index is a multiple of it. In UpdateVisibleZoom, pictureBoxDynamicSizePixels adds up GetNumOfValuesInOneQRGSlot over every reader, and max_allowed is that sum divided by 20. Nothing in that calculation is a pixel count, so the name misleads anyone who reads it.

My fix is renaming only. qrg1 and qrg2 become first_qrg_in_herz and last_qrg_in_herz, which fits the "_in_herz" suffix the reader methods already use. ticks_size becomes slots_per_tick, which says what the number means: how many slots pass between progress increments. pictureBoxDynamicSizePixels becomes total_values_per_slot, which matches the comment that already talks about "total values per slot over all files". The field _levelStatController becomes _level_stat_controller, in line with _spectrum_reader and _ndb_view_controller. _db_vals__for_total_max loses its extra underscore so it lines up with _db_vals_for_selected_slot. I could have left the names alone and added comments, but the comments already explain these values. The names are what contradicts them.

The fields are declared in the other part of the form class, so the declarations, the constructor call that builds LevelStatController, and the NDBViewController argument all have to change together with the uses here. These are the SetFileData call, the NoiseLevelForFile read in the auto-contrast block, and the null check in buttonLevelsSaveToCSV_Click. Any other place that reads _db_vals__for_total_max, probably wherever the levels plot fills it, needs the same rename, or the build fails. That is a helpful safety net. The comment above the progress loop names ticks_size twice, so I update it as well, or it will point at a variable that no longer exists.

While I am in the settings-save code, I drop the temporary widths variable and assign the result of GetColumnWidthPropertiesString straight to REUTable. The value and the order of operations stay the same: it is still assigned before Settings.Default.Save().

The same clean-up covers nearby code. In the correlative search, the unused out-variable names become level_filter_applied_low/high and columns_count/rows_count, and the search bounds become search_from_hz and search_to_hz. The stray fft_slots_count local is dropped. The distance and azimuth outputs become distance_m and azimuth_deg. The index parameter of the reader's GetReader and GetPathForOpenedFile becomes file_num.

Since nothing should behave differently, the checks are about equal results. The frequency line still prints as before; 137500 Hz still shows as 137.500 because of the D3 padding. With 950 slots the bar still steps on slots 0, 10, 20 and so on. Under 95 slots, slots_per_tick is 0, the guard still skips the modulo, and no ticks are added in the loop. With 1000 total values per slot, the vertical-shrink list is still 1, 2, 4, 8, 16, 32. The CSV button still does nothing until the total-max array is filled. A clean compile, plus a quick load of a file while watching the progress bar and the auto-contrast value, should confirm nothing moved.